In CalculateAmount, the Fixed and Amount calculation units each have their own branch, and the two branches return exactly the same rounded RatesSum. Please tidy this so both units visibly share one path, with no change to results.

Right now CalculateAmount checks _calculationUnit for Fixed and returns Math.Round(_rates.RatesSum, 2, MidpointRounding.AwayFromZero). Then it checks separately for Amount and returns that same expression. The only difference is the comment. The Fixed branch explains the AwayFromZero rounding, and the Amount branch explains that an Amount is one sum for the period, so Duration is ignored. The duplication means a later edit to one rounding call could quietly drift from the other.

I'll merge the two into a single condition joined with ||, the same way the Days/Items branch below already combines its units. I'll keep both comments on the merged branch, and word the Amount one as "Duration is ignored too" so it reads correctly for both units. The order of checks stays the same, so the other units still fall through to the later branches as they do now. A test should pin that Fixed and Amount both give the rounded RatesSum, including a midpoint case such as 10.005 becoming 10.01, and that a non-trivial Duration has no effect.